In the arena battle order panel, slots that have not been assigned yet do not reset when the room state changes. The else branch that should clear them never runs, so stale data or focus can stay on screen. Every slot up to the count allowed by the previous state should refresh: filled up to the last chosen sequence, empty after it.

In the state-change handler I compute _redFixedIndex and _blueFixedIndex from GetPossibleCountByState(arenaRoomState - 1, ...). The loops that follow run only up to _redLastSequence and _blueLastSequence, though. Inside them, the check i < _redLastSequence (or the blue one) is therefore always true, and the else branch that empties a slot is dead code. Slots between the last chosen sequence and the fixed count never get their focus cleared or their data reset. The fix is to bound each loop by its fixed index, so the existing if/else splits the range as it was meant to: filled up to the last sequence, cleared after it.

While I'm here, I'll change the value sent to "SetData" for an empty slot from the literal -1 to GameUtil.ParseInt(0). That is probably the empty value the item's SetData handler expects, but I still need to confirm what ParseInt returns and how the item reads it.

Edge cases need a look. If a fixed index can be larger than its item list, indexing will throw, so I need to confirm GetPossibleCountByState never returns more than the list holds. If a fixed index can be smaller than its last sequence, slots past it are no longer touched at all. A test should check that, after a state change, the slots from the last sequence up to the fixed index show the empty value with focus off, and the earlier slots keep their data.